In the ChangeRilRight event add accessor of the time survey COM event provider, the sink helper is held in a local named `temp`. The name does not say what the object is, so the code is harder to follow. Give it a descriptive name and keep the behavior unchanged.

The add accessor initializes the connection point if it is null. It then creates a __cptTimeSurveyQty_SinkHelper and passes it to m_ConnectionPoint.Advise, which returns a cookie. It stores that cookie and the delegate on the helper and appends the helper to m_aEventSinkHelpers. The local holding the helper is called `temp`. That suggests a short-lived scratch value, but the object is the sink that stays registered and is later found again for Unadvise. The comment about keeping the cookie for removal reads better when the variable is called what it is.

I am renaming it to `sinkHelper` and changing nothing else. The Init check, the Advise call, the cookie handling and the Add into m_aEventSinkHelpers stay exactly the same. The rename is local to this block, so no other code depends on it. The remove accessor and other event accessors in the file probably use similar locals, and they are worth a look for consistent naming. No new test is needed, since behavior is identical. The existing add and remove paths for ChangeRilRight should still subscribe and unsubscribe as before.